The family master screen no longer builds. The current user's branch-login flag now holds a "Y"/other text value, but this screen still compares it to the number 1 whenever it logs add, save, edit and delete actions. The delete path also passes a numeric Crud code where the CRUD log expects the action name as text, as the other actions already do. The saved-successfully handler uses the helper's result in a way it no longer supports. The screen should compile again and keep logging each action with the right action name and branch indicator.

Today every CRUD handler in this family master (add, save, edit, delete) calls AppHelpers.InsertCrud with the firm number, the UID, the title, an action value, and a final 0/1 computed from User.Current.IsBranchLogin == 1. The flag is now a string holding "Y" for a branch login, so comparing it to an integer no longer compiles. The intent has been "1 when it is a branch login, else 0". I keep that meaning by comparing to "Y". The courier master is being updated the same way. The sub-family master instead sends 1 for a non-branch login, with a comment saying so. That difference in meaning is worth a separate look, but I keep this screen's existing sense rather than change it quietly.

Delete is the odd one out. It passes (byte)AppHelpers.Crud.Delete as the action, while the others pass CurrButtonState.ToString(). Since the helper is called with a string action everywhere else, I pass ButtonType.Delete.ToString() here. I could read CurrButtonState as the other handlers do, but naming Delete explicitly makes the logged action independent of whatever state the toolbar happens to report at that moment. Delete also converts UID with Convert.ToInt32 while the rest use Convert.ToInt16. I leave that as it is because it is outside this fix.

In the save-completed handler, the return of ShowSavedSuccessfully(e.Result) is assigned to a MessageBoxResult local that is never read. The helper probably no longer returns that type, so I call it as a plain statement. Nothing afterwards depends on the result, so reloading the family details is unaffected. Other screens that store this result will probably need the same treatment, and the wider BelmeRa.Masters and Transactions code should be checked for any remaining integer or boolean comparisons against IsBranchLogin.

Edge cases are in the flag's value. A null, empty, or lowercase "y" value does not equal "Y", so it logs as 0. That matches the old "anything but 1" behaviour only if the login code always writes an uppercase "Y", which still needs a look. A test should pin three things. With IsBranchLogin set to "Y", each handler sends 1 as the last InsertCrud argument. With "N" or null, each handler sends 0. Delete logs the action text "Delete" rather than a numeric code.